Matching of element ends in the roof code is far looser than the tolerance value implies. With a tolerance of 0.001, ends roughly 0.0316 apart in plan still count as the same point. Ends should match only when their XY distance is actually within the tolerance, so unrelated pieces are not joined.

The loop takes the XY offsets between point and vector as num2 and num3. It then tests whether the absolute value of num2 squared plus num3 squared is below tolerance. That left side is a squared distance, but tolerance is a plain length. So the real match radius is the square root of the tolerance. For 0.001 that is about 0.0316, not 0.001. The comment states this outright and calls dx = dy = 0.02 a match. That radius is wide enough to snap together ends that are not really coincident, and current comes back as a false match.

I want both sides of the comparison in squared units, so I compare against tolerance squared. I could take a square root of the left side instead, but squaring the tolerance avoids Math.Sqrt inside a loop and gives the same boundary. The comparison stays strict. Height is still left to the z-band test above. I'll rewrite the comment so its example says 0.0008 is not a match. A test should check that ends 0.02 apart in both x and y no longer match at tolerance 0.001, while ends inside 0.001 still do. Callers that came to rely on the wider radius probably need a look.